This form takes the current stat personal from GlobalSingleton.GetStatCurent() in two places: when it loads persons for reports, and when it lists medical leave types. Other forms read the current stat through WinSal.Classes.Globals. This form should use the same source, so that every screen works on the same staff list and month.

Right now this form asks GlobalSingleton.GetStatCurent() for the current stat personal. It uses that object twice. The first use passes IdStatPersonal into mapper.LoadPersoane to fill PersoaneRapoarte. The second passes LunaAn, through a null-conditional, into TipuriCMManager.Search for the leave-type list. The neighbouring forms are moving from Globals.StatPersonalCrt and DeclaratieUnica.GetInstance() to Globals.GetStatPersonal(), so this form is now the odd one out and could read a different stat than the rest of the UI. I'll switch both calls to WinSal.Classes.Globals.GetStatPersonal() and leave the arguments and flow as they are.

I keep the ?. on the LunaAn call, because the existing comment says the month-year argument is passed as null when there is no current stat. The LoadPersoane call does not guard against null, and I won't change that. I still need to check whether GlobalSingleton has other callers. A test should confirm that the persons and the CM types load for the stat that Globals returns.